Scripts can read and update artists, but they cannot mark an artist as a favourite. They also have no way to run their own SQL against the library database or read back query results. Script authors want to call `SetArtistAsFavourite`, `ExecSql` and `GetDataReader` from their scripts, so that favourites, bulk fixes and custom queries no longer need manual work in the app.

The artist section of the script API loads an artist, pushes changes through `Locator.ArtistViewBusiness.UpdateArtistInformation`, and clears `IsChanged`. Nothing in it touches the favourite flag. The API section offers dialogs such as the folder picker, but no data access. For favourites, I resolve `IArtistViewDal` and call `SetArtistFavourite` with the artist's id. I am assuming that method already exists on the DAL, which still needs a check. I then set `IsFavourite` on the script object so it matches the store without a reload. I avoid the full update path because that path rewrites everything and depends on `IsChanged`.

For SQL I resolve `IRepositoryBase`. `ExecSql` passes the text straight to `ExecuteNonQuery`. `GetDataReader` opens a connection, reads every row into a `NeonDataReader` of `NeonDataRow` field lists, and disposes both the reader and the connection before returning. Scripts therefore never hold a live reader or connection. Fields keep their column order and raw values, so database nulls arrive as `DBNull`, and an empty result gives zero rows. I also need to confirm that `NeonDataReader.Rows` and `NeonDataRow.Fields` are initialised collections. Tests should check that toggling a favourite updates both the store and the object, and that a query returns the right rows and column order.